The 数据字典 screen's 删除目录 action has no test for the case where the selected category has a sub-category but no entries. If someone confirms the delete prompt, the category must be refused and kept, so its child is not left pointing at a parent that no longer exists. Today nothing checks this, and a regression in the delete path could orphan sub-categories without anyone noticing. I want an automated test that drives the real form through the confirm and refusal dialogs without hanging, then confirms the parent category still exists.

The category delete lives in DictionaryExForm behind a private bar item, btnDelClass. When it is clicked on the focused tree node, it probably asks for confirmation with a modal message box and then shows a refusal when the category still has children. Both are modal, so a test that simply clicks the button blocks until someone dismisses the dialogs. That is why this path has had no test, and why a regression that deletes the row anyway, leaving the sub-category with a dangling Pwbs, would go unnoticed.

For the data, I create a parent FoundationCatalogBiz with an empty Pwbs through EditTreeInfo<FoundationCatalogListBiz, FoundationCatalogBiz>.New(). I then create a child whose Pwbs is the parent's Wbs. I save both and keep the returned instances, because Save hands back the persisted object with its Id and Wbs set. I show the form, focus the parent by finding its node on the "Wbs" field in TreeCtrl.treeList1, and assert that TreeCtrl.Current.Id matches before going further, so a wrong selection cannot pass silently.

For the modal dialogs I use a WinForms Timer with a 200 ms interval. Its ticks keep running while a modal loop pumps messages, and on each tick it clicks the first Button of every open form whose Modal flag is set. For the confirm prompt the first button is OK, so the delete really goes ahead to the child check rather than being cancelled. The refusal box's only button then closes it. I reach btnDelClass through reflection and call PerformClick on it instead of changing the form's visibility just for a test. Matching dialogs through Application.OpenForms and Modal is the uncertain part: whether the message box shows up as a managed Form with Button controls needs a check against how the project shows its messages. If it does not, the click never happens and the test hangs, which is a clear signal.

The test pins down one thing: after the click, FoundationCatalogListBiz.Get() still contains the parent's Id. Cleanup runs in a finally block and deletes both rows from DSYS_Data_DictClass by DC_ID, so a failed assertion does not leave test categories behind.